Both helpers that build rich text for a reference, one from the translation side and one from the original side, make every caller pass a factory for words that are neither hits nor marks, even when the caller has no use for plain words. New guide sections that only care about hits and marks must supply a callback they don't need. Callers should be able to leave that factory out, while existing callers keep working as they do now.

GetTranslatedRichTextForReference and GetOriginalRichTextForReference each take fnCreateHit, fnCreateMark and fnCreateNone as required parameters. Each starts by checking that a hit factory is present when seqHits is given, so the body already validates its callbacks against the sequences it receives. Making a caller supply fnCreateNone only to throw the result away is noise, and it grows as more guide sections come to use these helpers. I want fnCreateNone to default to null, since it is the last parameter in both signatures.

An optional parameter is better than adding an overload for each method. Overloads would double the public surface for one argument, while a default keeps every current call compiling unchanged. Before relying on the default, I still need to check how each body treats a null fnCreateNone. If it is ever invoked without a guard, unmatched words must be skipped rather than causing a null call. I should also confirm that the doc comment still describes what the method does when no "none" factory is given. A test should call both methods without fnCreateNone and check two things: hit and mark runs are still produced, and nothing fails for words that match neither. A second test should pass a factory explicitly and check that the output is unchanged.